The lookup helpers in the strategy value objects all keep their result in a generically named local, either obj or res, whatever kind of thing they return. When you read GetInputByID, GetCalcByID, GetActionByID or GetRuleByID, or the calc-level DeleteObject and GetCalcByID, you have to check the return type to see what the variable holds. Please give these locals names that say what they hold, so the helpers read clearly at a glance. Nothing about what they return or how they behave should change.

In this class, each of the four finders starts a nullable local at null and loops by index. GetInputByID and GetActionByID compare inputs[i].id or actions[i].id, as a string, with the id passed in. On a match they store the element and break. GetCalcByID and GetRuleByID do something else: they hand the search to each child's own GetCalcByID or GetRuleByID, stop at the first non-null result, and return whatever is in the local, which may be null. The other class has the same pattern. Its DeleteObject keeps a boolean res that becomes true after RemoveAt, and its GetCalcByID keeps an ObjCalc res.

I am only going to rename each local after what it holds: input, calc, action, rule, and for DeleteObject, deleted. I thought about removing the locals and returning straight from inside the loop, which would be shorter. That changes the shape of the code, though, and a task about readability shouldn't make reviewers re-check the control flow. So the loops, the breaks, the null checks and the single return stay as they are. In the delegating finders the local is overwritten on every pass and can finish as null. The new name has to stay correct for that null case, and calc and rule do.

A rename can still go wrong in one way: an occurrence that gets missed, or a name that collides with a parameter. That would break the build, so compiling is the first check. I'll also look for a member called input, calc, action or rule that the new local could shadow. Behaviour should be unchanged. Useful tests would check that each finder returns the matching element when there is one, returns null when nothing matches or the list is empty, and that DeleteObject returns false for an unknown id.